When a barcode line is entered in a currency other than the parameter currency, the price is converted using the latest KURLAR row on or before the date. If that row has no value in one of the two currency columns, for example a rate left NULL, the form throws a format error and the entry fails. Instead, a missing or unreadable rate should behave like a missing row: the price stays as typed, with no crash. Gold (HAS) conversion via ONS_GOLD and USD must keep giving the same results.

The current code reads the source and target columns in one step. Inside the `if (dr.Read())` block it calls `Convert.ToDouble(dr[0].ToString())`, and does the same for the target column. A NULL column comes back as DBNull, and its `ToString()` gives an empty string, so `Convert.ToDouble` throws. It throws before `dr.Close()` runs, which probably also leaves the reader open on the shared `ANAMENUForm.baglanti`. When no row exists, both rates stay 0 and the existing `if (kaynakkur == 0 || hedefkur == 0) return;` handles that case cleanly. I want NULL or garbage values to take the same path.

So I will split reading from converting. Inside the read I only copy the two values out as strings. Then I close the reader, and only after that do I parse with `double.TryParse`, which yields 0 on failure and falls into the existing zero check. I could wrap the old block in try/catch instead, but that hides other errors and still needs care to close the reader. TryParse states the intent directly. I also apply the gold adjustment separately, as `/ 31.1 * ANAMENUForm.USD`. That is algebraically the same as the old division by `31.1 / USD`, and it reads more plainly. I will add a short comment saying that ONS_GOLD is quoted per ounce in USD, with 31.1 g to the ounce. If USD is 0, a gold rate still ends up as 0 and the conversion is skipped, the same as before.

Tests should cover a few cases. A NULL in either column leaves `barkodfiyattxt` unchanged and does not throw. A normal pair converts exactly as before. HAS on either side gives the same figure as the old formula. The connection should be usable afterwards.